This network command file imports several namespaces it no longer uses: persistent storage, duels payloads, and a few notification namespaces. The extra imports add noise, produce unused-using warnings, and tie the command to modules it does not need. Only the imports the file actually uses should remain. Its behaviour must not change.

The file's using block still brings in BRIRENEX.Common.PersistentStorage.Base, the DuelsPayloads namespace, NetworkClient.Notifications, Notifications.Core and Notifications.Experience.ExperienceMilestone. As far as I can tell, nothing in the command body refers to types from these namespaces any more. They are probably left over from logic that moved elsewhere. A sibling command file has the same three notification imports and the duels import, so I am cleaning both the same way. Here I only trim directives and leave the logging, configuration, data, dialog and loader payload imports in place.

The risk is an extension method or type that resolves only through one of these namespaces. If that exists, removing the import breaks the build rather than changing behaviour, so compiling the project is the real check. No new test is needed. The existing tests for this command should still pass unchanged, and the build should come back with no new errors.